The flag that `OnAnimationEnded()` sets is named `laserAnimatorChanged` in Twin and the other enemy scripts, even where no laser is involved. The name misleads anyone reading the state logic. It should say what the flag means: an animation has finished. Behaviour must not change.

In Twin, `OnAnimationEnded()` sets the protected field `laserAnimatorChanged` to true. Two state handlers then check it, move to Idle or to another state depending on `lastState`, and reset it to false. The flag has nothing to do with lasers specifically. It is a generic "the current animation clip finished" signal, probably raised by an animation event. Enemy, Spider, Moleman and Titan each declare their own copy with the same name and the same `OnAnimationEnded()` setter. I rename the field to `animationEnded` everywhere.

I considered pulling the flag into a shared base class, since all five classes duplicate it. That means reshaping the inheritance of MonoBehaviours, which is more than a naming fix warrants. So I keep per-class fields and rename them consistently.

Every read, set and reset has to be updated in each file so nothing references the old name. The field is protected, so any subclasses still need a check for uses of `laserAnimatorChanged`. `OnAnimationEnded` keeps its name because animation events probably bind to it by string. Since behaviour is unchanged, a test only needs to confirm that calling `OnAnimationEnded` still drives the same state transitions as before.